The slot game and its controller have grown overlapping logic. The game is looked up in two places, two paths can drive it, and there are several input gates. This makes it hard to tell who drives the game each frame. We want one plain setup: the controller on the game's object always drives it.

Today GameController looks up PhantomGame in Awake and again in Start if Awake missed it. It also keeps its own pause flag, which Update checks before calling HandleInput. Separately, FiveReelSlotGame's Update drives itself when no controller is present. The game also gates input and drawing on an initialised flag and on ENABLE_INPUT/DISABLE_INPUT events. I want a single lookup in Start, done outside any iterator so a subclass that calls base Start and drops the result still gets myGame. Update then only needs a null check. OnApplicationPause stays as an empty virtual hook for subclasses. Unity runs Start before the first Update, so the null check only covers a missing game.

Other places need a look. Every scene probably needs a controller now, or its game will sit idle. Anything broadcasting the input events needs checking. Since Init no longer builds paylineRenderer lazily, it must be set up elsewhere. OnGUI loses its init guard, so I need to confirm Draw is safe on the first GUI pass. A test should pin down that the controller finds the game in Start and calls HandleInput each Update.